When a step of the login load fails, the login flow keeps going anyway. If the asset manifest or resource bundle fails to load, or the shared resources or some other load operation fails, the code reports the error with a retry option but then keeps loading and goes on into login and world setup. This can produce a second error report, a half-initialised game, or a crash. Once a load failure has been reported, the login sequence should stop cleanly and leave only the retry path open. This matters most on flaky networks.

Right now `Load()` yields into `LoadGameResources`, then `LoadAndInitSharedResources`, then `ProcessMainLogin`. The world path runs `_gameCommands.LoadGameData(LoadGameData(...))`, and `LoadGameData` chains `LoadGameResources`, `LoadTileMap`, `LoadHints` and `LoadStoreData`. Inside `LoadGameResources`, a failed manifest request calls `ReportError` and does `yield break`, and a failed bundle `loadOp` calls `ReportError` without breaking. Both only stop the nested coroutine. The callers cannot tell that anything went wrong, so they go on. `loadResourcesOp` is awaited but its outcome is never checked. A later load loop lerps `_progress` on `loadOp.Progress` and then sets `_progress` to its end value whether or not the op succeeded.

Nested IEnumerators have no return value, so I'll add a `_loadFailed` field. `Load()` clears it at the start. Every site in the nested coroutines that reports a load error sets it, and every caller checks it right after the nested yield and bails out. Another option is to pass a result object or callback into each coroutine, but that changes several signatures. A field fits the state that already lives on this substate, like `_worldLoginOp` and `_progress`. For the shared-resources op, `Load()` owns the whole thing, so I can check `IsCompletedSuccessfully` right there and report the error without touching the flag.

There are edge cases. In the bundle-failure branch I only set the flag and leave the rest alone. The `isInCache` cleanup after it still runs, and `LoadGameData` stops once it returns. For the world path, the failure happens inside the operation that `_gameCommands` runs, so after awaiting `_worldLoginOp.WaitHandle` I check the flag before the success branch. That way we don't act on a world login whose resources never loaded. What happens to `_worldLoginOp` itself on the failure path probably needs a look. Resetting the flag in `Load()` is important: `RetryLoginMain` presumably restarts `Load()`, and a stale true would abort the retry at once.

Tests should check several things. A failed manifest stops `Load()` before `LoadAndInitSharedResources` is called. A failed bundle load stops the world path before `LoadTileMap`. A failed shared-resources op calls `ReportError` exactly once and never reaches `ProcessMainLogin`. A retry after any of these failures runs the full sequence.